The shooting script names its freshly spawned projectile `rigidbody`. That hides the component's own `rigidbody` property and makes the firing code easy to misread as acting on the shooter. Give it a clear name that fits the project's Spanish naming. Behaviour must stay the same.

Right now, on every frame that Mouse0 is held, `Update` instantiates `projectile` at the shooter's position and rotation. It casts the result to `Rigidbody` and sets its velocity to `speed` along the local forward axis using `TransformDirection`. It then calls `Physics.IgnoreCollision` between the new body's collider and `transform.root.collider`. The problem is only the local's name. Calling it `rigidbody` shadows the inherited `rigidbody` member. A reader, or a later edit, can easily mix up the projectile's body with the shooter's own, especially on the `velocity` and `collider` lines.

I'm renaming it to `bala`, meaning "bullet". It says what the object is and matches the Spanish identifiers used elsewhere, which are getting similar cleanups (`rotacion`, `vEscala`). Qualifying uses with `this.` would leave the confusing name in place. The variable is local, so no other code can refer to it. Semantics are unchanged: the same cast, velocity and collision-ignore, still one spawn per held frame. A quick play check should confirm projectiles still fly forward and don't hit the shooter.